The terrain data store does not build against the current shapefile reader and Bentley DTM libraries. The shapefile code still refers to the reader's shape type through an older name and enum, and it adds contour break lines with a DTM feature type member whose spelling the library no longer provides. I want the store to compile against these libraries and to behave as before. Point shapefiles with Z values should still load as points, and PolylineZ and PolygonZ shapefiles should still load as contour break lines.

Today the store checks a shapefile by opening it and switching on Reader.ShapeTypeBasic. It accepts only the PointZ, PolylineZ and PolygonZ cases of the ShapeTypeBasic enum. LoadElevationDTM is passed the shape type read again from the reader and sends PointZ to LoadPointElevationData. LoadContourElevationData sets isPolyline by comparing against ShapeTypeBasic.PolylineZ and passes each part to DTMInput.AddLinearFeature as DTMFeatureType.Breakline. The reader now exposes ShapeType, typed as the ShapeType enum, and the DTM library spells the member BreakLine. So the code fails to compile, even though the logic is sound.

The fix is a rename only. Every ShapeTypeBasic reference becomes ShapeType: the property, the enum cases, and the parameter types of LoadElevationDTM and LoadContourElevationData. Breakline becomes BreakLine. I keep the same three accepted cases and the same branching, so no shapefile variant changes which path it takes. I do not add a mapping layer between the old and new enums. That would add code for no gain, and the reader is the only source of the value. The signatures are protected, so any subclass that overrides or calls these methods probably needs the same parameter type change. I still need to check that.

Other files need the same adjustments. Another store also passes BreakLine to AddLinearFeature, and the triangulation check compares against DtmState.Tin instead of Triangulated. A test should load a PointZ, a PolylineZ and a PolygonZ shapefile. It should confirm that the first goes through the point path and that the other two produce break lines. It should also confirm that a plain 2D shapefile is still rejected by the open check.